Two battle rules under J68 have no test coverage. The first is that morale changes can apply to a whole side as well as to a single unit. The second is that losses inflicted before a battle land on the opponent together with the first shots. Without tests, a regression in either rule would go unnoticed. Regression tests are wanted that use the existing "morale" and "inflict" scenarios.

The battle effect tests already launch named scenarios through Game, seed the RNG with SystemUtil.initRNG, call fight, and then check unit state through u(...). The J68 rules are not pinned down yet. For morale, I want to check two things. First, a unit-level bonus shows up in the unit's reported morale: RedFoot1's Morale(true) should be exactly 2 above Morale(false). Second, a side-level penalty, which the scenario probably defines as −20 to battle morale, is enough to demoralize the attacker. I'll use seed 3, where both sides miss. Then BlueFoot1 keeps 2 steps, and bc.DemoralizedRole should be Attacker, so the demoralization comes from morale alone and not from casualties.

For the inflict scenario, I'll use the same seed and check the final step counts. RedFoot1 should end with 1 step and BlueFoot1 with 2. That shows the pre-battle loss was applied to the opponent during the first shots. Whether these outcomes depend on how seed 3 behaves inside fight still needs a look in the scenario definitions. Only the test file changes.